The array-parsing helpers in ServerResponseParseHelper use local names that say little about what they hold. In the one-dimensional parsers the element cast to a dictionary is called valueInArray. In the two-dimensional parsers the same name holds the inner list, and valueInArray2 and item2 hold the elements of that list. This happens for every struct type: MissionRewardData, BattleLimit, EpisodeTitleData, ResultEventData, RaidEventInfo, RaidBossData and RaidHelperData. Readers have to work out what each variable holds. Please rename these locals so each name says what it holds and the same name means the same thing in every parser. Parsing behaviour, error codes and messages must not change.

Each struct type has a pair of helpers. The one-dimensional one walks a List<object> and casts each element to Dictionary<string, object>. On failure it throws JSONFormatException with funcId 92 and subId i + 1. Otherwise it assigns a fresh instance to target[i] and calls the matching ParseStruct_X_Core. The two-dimensional helper does the same one level deeper. It casts each outer element to List<object> and throws with funcId 108 if that cast fails. It then allocates target[i] sized by that list's Count. It casts each inner element to a dictionary, and on failure throws with subId (j + 1) * 256 + (i + 1).

The naming is the issue. valueInArray is a dictionary in one helper and a List<object> in the next. The inner loop then adds item2 and valueInArray2, where the suffix only marks nesting depth. Someone reading the nested parser has to keep that mapping in mind. The block is repeated for seven types, so the confusion repeats seven times.

I'll use names that describe what each variable holds. Wherever a dictionary is the result of the cast, it becomes itemDictionary, in both the flat and the nested helpers. The outer cast in the nested helper becomes innerList, and the loop variable over it becomes innerItem. The outer foreach variable stays item, since it is already clear.

Reusing itemDictionary in the nested helper is fine. The flat helpers never declare an outer variable with that name, and in the nested helper the name is declared only inside the inner loop, so nothing collides. I considered numbered names such as dict1 and dict2, but they would have the same problem as valueInArray2.

This is a pure rename. The funcId constants, the subId arithmetic, the exception message strings, the order of allocation and assignment, and the ++i/++j counters all stay as they are. I'll leave the existing comments alone because none of them refer to the old names. The partial-fill behaviour also stays. The inner array is assigned before its elements are parsed, so a throw mid-row leaves that row partly filled, as the comment in the MissionRewardData helper says.

The change has to be applied to all fourteen helpers in the same way, so that no helper keeps an old name beside a new one. A compile of the file catches any missed reference, because the old names will no longer exist. Any other partial part of ServerResponseParseHelper that was generated from the same template may still use valueInArray. That still needs a look, but it is outside this change.

Since behaviour must not change, tests should pin down what is observable. A flat array of dictionaries should parse into the right number of populated instances. A non-dictionary element at index i should raise funcId 92 with subId i + 1. In the nested form, a non-list row should raise funcId 108 with subId i + 1. A non-dictionary at [i][j] should raise funcId 108 with subId (j + 1) * 256 + (i + 1), with the same message text as before. One struct type is enough to cover this, because all seven share the same logic.